The radar misbehaves when its sweep is fast or runs backwards. At higher sweep speeds the "Enemy Ship(s) Detected Nearby" alert fires once and then never again, even after the enemy leaves and comes back. Blip lifetimes are also wrong. Raising the lifetime percentage makes blips fade sooner instead of later, and a negative sweep speed breaks the fade. Blips should last the configured share of the sweep period in either direction, and alerts should re-arm every sweep.

Each tick the update adds to sweepAngle, probably sweepAngularSpeed * 360 * Time.deltaTime (I should confirm this against the rotation code). It takes the angle modulo 360, which keeps the sign, so a negative speed gives values between -360 and 0. newSweep is only true while the angle is within 1 degree of zero. A step bigger than about 2 degrees can jump over that window entirely, so the per-sweep alert flags are never reset and the enemy alert stays silent. I will size the window to one step instead: Math.Abs(sweepAngle) <= Math.Abs(sweepAngularSpeed * 360f * Time.deltaTime). The angle after a wrap always lands inside that window, in either direction. If deltaTime is uneven, the check may fire on two ticks in a row. That only resets the flags twice, which looks harmless, but I want to confirm it.

The blip lifetime is the other bug. BlipRenderer takes this value as a fade rate, so multiplying the speed by blipLifeTimePercent makes larger percentages fade faster, and a negative speed passes a negative rate. Dividing Math.Abs(sweepAngularSpeed) by the percent fixes both, so 1 means one sweep period and 2 means two. I will update the field's doc comment to match. A percent of zero would divide by zero, so that value still needs care. The test should run at speed 0.5 with percent 2. It should check that the alert comes back after a clear sweep, that a blip is still visible partway through its life and gone afterwards, and that a negative speed still shows blips and fades them.